Several types in the REPL editor code have names that say nothing about what they do. The two console byte writers differ only by an "Alt" suffix, and there are static classes called Main2 and Utilities2. Give them names that describe their role, so readers can tell stdout handling from stderr handling and can find the entry point and the menu helpers.

In the CodeEditor constructor, Env.IO.Out is subscribed with a ConsoleBytesWriter and Env.IO.Error with a ConsoleBytesWriterAlt. Both are FSharpFunc<byte[], FSharpAsync<Unit>> closures held in CodeEditorClosures. The only thing that tells them apart is the "Alt" suffix, so nobody reading the code knows which stream each one serves. I am renaming them OutBytesWriter and ErrorBytesWriter to match the streams they subscribe to. I am also renaming the static class Main2, which holds the entry point, to Program, and Utilities2 to EditorMenus, because that class builds the context menu's base edit entries.

This is only a rename, so nothing should behave differently. What matters is catching every reference. I know of the two subscriptions, the class and constructor declarations in CodeEditorClosures, and the genBaseMenuItems call in BaseMenuItemsFactory. Anything that refers to Main2 by name, such as a startup object setting in the project, still needs a check. I will treat a clean build as the test, then confirm that stdout and stderr output still reach the editor as before.